Power calculations in this component still refer to the kilowatt unit by the old identifier `QUnitID.Metric_instpwr`. Related components have moved to descriptive unit identifiers. The power-sharing code in those components already uses `Mechanical_power_Kilowatts` for the same utilities and control-and-comms properties. This file still uses the old name, so the project is inconsistent, and the code will break once the legacy identifiers are retired. Please bring this component's power handling onto the current kilowatt identifier. The base-load, total-demand and emergency-power figures must come out exactly as they do today.

Every power value in this component goes through `QUnitID.Metric_instpwr`. This covers `SetPowerFromAdapter`, the summation of the power users' demand, the base load (min(500, 10% of demand)), which is parsed and then read back, the total demand, and the emergency generator sizing. That sizing multiplies the utilities requirement by the cooldown multiplier and adds the control-and-comms load. All of it works in kilowatts, as the worked examples in the comments show: 3,000 kW of users gives 3,300 kW in total, and 8,000 kW gives 8,500 kW.

The need comes from the renaming of unit identifiers across the codebase. Sibling code now uses `Mechanical_power_Kilowatts` where it used `Power_kW`, `Length_Metres` where it used `length_m` and `DistanceSmall`, `Pressure_Bars_absolute` where it used `pressure_bara`, and `Dimensionless_Dimensionless` where it used `Empty`. The emergency sizing here reads `RequirementUtilities` and `RequirementControlAndComms`. Elsewhere, those two properties are now parsed with `Mechanical_power_Kilowatts`. Keeping `Metric_instpwr` in this file leaves two names for one unit in the same data flow, and it will fail to compile once the old enum members go away.

I am going to swap the identifier one for one at every call site and leave the arithmetic alone. Because both names mean kilowatts, the conversions inside `Parse` and `ToDouble` should give the same numbers. I still need to confirm in the unit database that `Metric_instpwr` really maps to the same kilowatt unit as `Mechanical_power_Kilowatts`. If it was a different instantaneous-power unit, the read-back of `baseLoadQValue` and the 500 kW cap would change meaning. I am not adding a per-file alias or a local constant, because the rest of the project references the enum member directly, and an alias would just hide the old name. The kW units of the adapter values stay as they are. Only the way those kilowatts are named to the unit system changes.

Edge cases carry over unchanged. The base-load cap at 500 still applies. The read-back after parsing still captures any rounding the QValue does. An empty power-user list still gives a base load of zero and a total of zero. `Math.Min` and the cooldown multiplier from `TechnicalGlobalDatabase` are unaffected. I should search the project for any leftover `Metric_instpwr` references, including saved project files or serialisation that might persist the unit ID by name. If anything does persist it that way, loading old files would need a look.

Tests should check that the base-load and total-demand results match the documented examples: 3,000 kW gives a base load of 300 and a total of 3,300, and 8,000 kW gives 500 and 8,500. They should also check that emergency power equals multiplier × utilities + control-and-comms, for example 1.5 × 111 + 109 = 275.5 kW, with values read back in `Mechanical_power_Kilowatts`.